When the MIBERA sync calls Taobao for custom items or seller item details and the response comes back as an error with no sub-error message, the sync throws instead of handling the error. It should log the failure, send the usual notification email when enabled, and carry on. The collected error summary should only gain sub-error messages that actually exist. Today a Taobao error that lacks a sub-message interrupts the run and hides the real failure behind an unrelated exception. This makes troubleshooting and sync reliability worse.

In the item-fetching code, each Taobao call (ItemsCustomGetExecute2 for custom items, ItemSellerGetExecute for seller item details in two places) is followed by an IsError check. The error branch logs ErrMsg and ErrCode, then runs errmsg.Contains(resp.SubErrMsg) to avoid collecting the same sub-error twice before appending it, and then builds an email if SendEmailStat is "Y". String.Contains throws ArgumentNullException when its argument is null. Taobao does not always fill in SubErrMsg. A top-level error such as an auth or throttling failure can arrive with only ErrCode and ErrMsg. In that case the error branch throws partway through, before the email is built.

The fix is to add a null check on SubErrMsg before calling Contains, at all three places. This keeps the existing dedup logic and also avoids appending a null, which would concatenate as an empty string and leave a stray space. I considered falling back to ErrMsg when SubErrMsg is null, so the summary still names something. But that changes what errmsg reports, and the log line already records ErrMsg and ErrCode, so I keep the change minimal. String.IsNullOrEmpty would also skip empty strings. An empty string, though, is already harmless: Contains("") returns true, so nothing gets appended. A plain null check is enough.

The three branches are near-copies of each other, so each one needs the same guard. I should also search the rest of the file for other calls like errmsg.Contains(x.SubErrMsg) on other response types and apply the same pattern there. The email body probably concatenates SubErrMsg as well, which is fine with null.

Tests should fake an error response with IsError true and SubErrMsg null. They should check that no exception is raised, that errmsg is unchanged, and that the email path still runs. A second case should confirm that a non-null sub-message is appended once and not duplicated on a repeated error.